The animation triggers on wire modules do not fire by themselves. A trigger set to play when its module starts never plays. Triggers set to react to a finger down or a tap ignore the finger, even though the state classes for those types already exist. The level needs a row of these triggers that behave as their type says, and a test should prove it. Levels rely on these animations for feedback, such as doors, glows and dances.

At present the base AnimationBy has a public virtual Start that only locks rotation and caches the child colliders. It never tells its state that the module started, and it never subscribes to Lean Touch. The state classes such as AnimationByFingerTapState and AnimationByStartModuleState also have no constructor that sets their AnimationBy, so a state could not reach its owner anyway. My plan is to make Start a protected override of the module's Start. At the end of it I call StartModule when the state implements IModuleEvents. I then register OnFingerDown or OnFingerTap with a scene-wide LeanTouchEvents relay, chosen by type. Going through the relay instead of hooking LeanTouch's static events in every trigger means one subscription per scene. The colliders are cached before this point, so IsHit works as soon as a finger event can arrive. One thing still needs a look: the listeners should probably be removed on deactivation, and a scene without a LeanTouchEvents instance would throw here.

The test should cover each type against the level's new row. The Animation clip and the Glow light must be active from the start alone. A bare finger down must not fire the animator's tap trigger, and a tap must set "Dance". countCompletedAnimations must only increase after the 0.5 s state length. A finger down must fire the event exactly once, and a tap elsewhere must not fire it again. A tap must hide the door, and after Demine another tap must leave it hidden. No exceptions should be logged.